The pre- and post-sequence token arrays are written as bare hex bytes, and only a nearby comment says which byte means confirm, down or return. That comment can drift from the values. The arrays should state each token's meaning directly, with the same byte values.

Today `_tokens_Pre_1`, `_tokens_Pre_2` and `_tokens_Post` are filled with literal bytes 0x59, 0x44 and 0x45. Their meaning lives only in the summary comments, which call Pre_1 two confirms, Pre_2 confirm, three downs, confirm, and Post confirm followed by return. I want to build the arrays from named token values: confirm, down and return. The sequences then read as their meaning and the comments become redundant. I'll keep the warning that the arrays are public static and not readonly, since that is still true and matters to callers.

Nothing outside this file changes, so the confirm, down and return constants must be defined here. I need to check they exist and hold exactly 0x59, 0x44 and 0x45, so every array keeps its bytes. They should be true `const byte`. If they were `static readonly`, they could still be zero when these initializers run, depending on declaration order. A test should pin the exact bytes and lengths of all three arrays.